The audio capture and mixing code is hard to read because many locals have meaningless or misleading names. The converted float buffer is called `bee`, the buffer passed to the wave-in provider is `micBufferBBB`, the sender's tally is stored in `len`, an exception message sits in `erro`, and the file-reading result is `numArray`. Anyone tracing the mic/mixer paths has to work out what each one holds before they can reason about the logic. The locals should be renamed after what they contain, with behaviour left exactly as it is, so the sample flow can be followed at a glance.

The data-available handler has two branches, the views path and the mixer-bypass path. Each copies the recorded chunk through `bwp` into `micbuffer` and walks it in blocks of `bytesForSampleFrame`. Each block is converted with `AudioSupport.convertAudioToInterleavedFloatData` into an array named `bee`. `sumViewToMic` then mixes into that array per channel, and `Marshal.Copy` copies it into the frame's `AudioBuffer` one channel region at a time. After the blocks, a second array, `micBufferBBB`, is filled by `waveInProvider.Read` (in the views path only when `IsStop` is false), and `_sendInstance.Tally` is read into a local called `len`. None of these names says what the value is, and `len` suggests a length when it is actually a tally.

The fix is purely about naming. `bee` becomes `floatData`, because it is the interleaved float data for one block. `micBufferBBB` becomes `providerBuffer`, because it exists only to receive the provider read. `len` becomes `tally`. In the recording-stopped handler, `erro` becomes `message`. In `DataFromFile`, `numArray` becomes `fileData`. `ConvertData` has its own `bee` from the same conversion call, and it gets the same `floatData` name so both uses read alike. I rename these consistently in both branches, because the two branches are near-copies and should stay easy to compare.

I considered going further: dropping the `tally` and `message` locals, which are assigned and never read, or folding the two branches into one. I am not doing either here. Deleting them or restructuring is a separate decision about what those reads are for. Merging the branches would touch the sample indexing (`floatPos`, `offsetbyChann`, `micPos`), which is where real mistakes could creep in. A rename-only change keeps review trivial.

There is one small non-rename change. In `ConvertData`, the `(ushort)50` cast on the volume argument goes away. A constant int 50 is in range for `ushort`, so it converts implicitly and the call binds the same way with the same value. The comment already says 50 only needs to be non-zero to keep unity gain, so nothing about gain changes. In `DataFromFile`, `fileData` is still assigned only in the `EndOfStreamException` catch before being returned, exactly as `numArray` was, so definite assignment is unchanged.

The same cleanup reaches a few neighbours. In the conversion helper, the redundant `array` alias for `data` goes, and the `(float)` cast before dividing by `divisor` is dropped. That second step is only behaviour-neutral if `divisor` is a floating-point type, so I need to confirm its declaration before relying on it; if it were an integer, the division would truncate. Elsewhere, `macguffin` in `convertFromBooleanString` becomes `result`, and the `person` loop variables over `ReceiveView` collections become `view`. All of these are local, so no caller or signature changes.

Since nothing should change behaviour, a test should pin down output. First, feed `ConvertData` a fixed 24-bit stereo byte buffer and check that the resulting floats match values computed by hand from the sign-extended samples over `divisor`. Second, check that volume 0 yields all zeros and any non-zero volume yields unity gain. Third, if practical, drive the bypass branch with a known mic chunk and mixer buffer and assert that each channel region of the frame buffer holds the summed samples in order.